Conversation timeline events can't do anything yet. The base class is abstract and its Play and interruption hooks are empty, so a conversation can't make characters talk. A timeline event should carry a dialogue that its character says at the event's start time. If the conversation is interrupted mid-line, the line should stop at once rather than keep playing.

Today ConversationTimelineEvent is an abstract ScriptableObject. It has a start time and a duration, and its Play(Character) and OnConversationInterupted(string) are empty virtuals. The only useful kind of event is a spoken line, so I'm making the class concrete and giving it a public Dialogue field. Play remembers the character as the speaker and runs a SpeakCharacterAction with that dialogue through the character's state machine. When that action's onDoneEvent fires, the speaker is cleared, so the event can tell whether its line is still in progress. I'm not adding a speaking subclass, because nothing else needs the abstract base.

On interruption, if a speaker is still set, I cut the line off. I do this by showing an empty Dialogue instance for that speaker through DialogueManager, which probably replaces the current line, and then I clear the speaker. An interrupt after the line has finished does nothing. Since the class is no longer abstract, scene setup can create it directly and set startTime, duration and dialogue. Tests should check two things: lines play at their start times, and an interruption mid-line silences the speaker without touching characters who have already finished.